The extra column widening on the wide device grid (dataGridView2) stacks up: every time the setup runs again, the first four columns grow by another 80 pixels in total. The grid should look the same no matter how often it is initialised.

Right now, when dataGridView2 is wider than 280 pixels, the setup adds 20, 10, 40 and 10 pixels to columns 0 to 3 with +=. That is relative to whatever width the columns have at that moment. If this code runs more than once on the same grid, for example when the form or view is set up again, the columns keep getting wider each time. I want the result to depend only on the grid width, not on how many times the code has run.

The designer widths are probably 70, 24, 110 and 24. So I assign the final widths of 90, 34, 150 and 34 directly, which keeps the intended 80-pixel total, and I update the comment to match. Resetting the columns to their designer widths before adding would also work, but assigning fixed values is simpler. A grid at 280 pixels or narrower is still left untouched. I still need to check whether the designer widths really are those values, and whether other code resizes these columns afterwards. A test should run the setup twice on a wide grid and check that the widths stay at 90, 34, 150 and 34. It should also check that a narrow grid keeps its designer widths.